The idle-animation bookkeeping in Contracter uses three fields whose names are crude slang and say nothing about their purpose: two timers and a counter. Anyone reading the idle2/idle3 logic has to rely on the comments to work out what they hold. The fields should get plain, descriptive names that say what each one tracks: when the next forced idle2 is due, when idle3 may next play, and how many back-to-back idle2 replays have happened. Behaviour must not change. The sibling contract classes that copy this logic should match.

In Contracter's update, animYebanayaTimer1 holds the time after which idle2 is forced. Reaching it resets the counter and reschedules by Random.Range(9, 12), which with int arguments gives 9, 10 or 11 seconds. animYebanayaTimer2 gates idle3: it plays when the time has passed and idle2 is not running, then it waits 20 seconds. yebanaiaAnimCounter caps idle2 restarts at 5 between resets. The logic works. The trouble is only that the names are offensive and opaque, so the comments have to explain everything.

I'll rename the fields to nextIdle2Time, nextIdle3Time and idle2ReplayCount. Each name then says what the field stores: two absolute "next allowed at" times and a replay count. I'll also update the comment that mentions the counter by name. I'm not restructuring anything. That means no extraction into a shared helper, even though ScenarioContract and VfxContract carry near-identical copies of this block. Moving that code would risk subtle behaviour changes in the guards, such as the idle2 check on the idle3 branch and the `< 5` bound. A pure rename should stay easy to review. I will still apply the same renames in ScenarioContract and VfxContract so the three classes read alike.

The fields are private. Even so, I need to search the project for any other reference to the old names, and check whether these classes are ever serialized. If Unity serializes them, renaming could drop saved values. That is probably harmless here, since they start at zero and are runtime timers. No test should see any difference. A test should confirm that idle2 is still forced once the timer elapses, that restarts stop at five until the next reset, and that idle3 waits 20 seconds and never interrupts idle2.